The item accessors used across the connector code have short names (yO, yQ, yk) that say nothing about what they return. Code that writes OData JSON responses and handles request input is hard to read and review because every lookup of odata:count, odata:callback, odata:inlinecount or a key's values goes through these names. I want each of these accessors to have a name that describes what it returns, matching how the item's other accessors are named, and every caller updated. Behaviour and output must stay exactly as they are today.

In the OData feed writer, the request and metadata items are read through yO, which takes a name and a boolean and returns a string or null. The code relies on that null to tell whether odata:return_count, odata:inlinecount, odata:count or odata:callback were supplied. Row keys are read through yQ, which returns an ItemList or null; the writer tries the user query name first and then falls back to the metadata table name. Elsewhere, yk returns an int count and drives the "expects a single value" error. The logic is fine. What is wrong is that the names are unclear, so a reader cannot tell a single-value read from a multi-value read without looking at the return type.

The item already exposes GetValue and SetAttribute, so I am choosing names that sit next to those. yO becomes GetAttribute, the reader matching SetAttribute, since callers use it for odata:* and similar attribute-style keys. yQ becomes GetValues, the plural of GetValue, because it returns a list. yk becomes CountValues. I considered keeping the old names as thin wrappers, but that leaves two spellings for the same call. A clean rename with every caller moved at once keeps one name per operation and lets the compiler find any call I miss.

Nothing about arguments or results should move. The second boolean argument keeps its meaning and position everywhere. Calls with true and calls with false stay that way, for example the false check on odata:return_count in the version 4 count branch. Null returns stay null. So the "0" fallback for count, the early return on an empty callback, and the fallback from key to tableName when the first lookup returns null all keep working as they do. The method definitions on the item type, and any callers in files I have not opened yet, still need a look so the build stays consistent.

Tests should pin down behaviour that must not change. For odata:inlinecount=allpages below version 4, the output should contain "odata.count" with the supplied count, or 0 if none is given. For version 4 with odata:count true, it should contain "@odata.count". The __next and count trailer should read odata:count first and fall back to odata:return_count. The row key lookup should fall back to the table name. The single-value error should still fire when more than one value is passed.